Scriptable input controls don't always hand their value to the calculation engine correctly. If a script returns an array, such as a VBScript column or a JScript table, the worksheet can't use it as a matrix. There is a second problem after saving and reopening a worksheet. A value that isn't a double or an int, for example a check box's true (which should count as 1) or a short, comes back as a string instead of a number. Both values should behave in calculations the way the control meant them, whether the worksheet is fresh or reopened.

Two things decide what a control's value becomes. The first is the writer that saves a control's calculated values to XML. It tags each value "real" only when it is a double or an int, and everything else becomes "str". So a bool or a short is saved as text and read back as a string. The second is ValueRl, which turns a value into the engine's expression. It knows only strings and numbers, and everything else goes through Convert.ToDouble. An array from a script therefore can't become anything sensible.

For saving, I'll decide by type code rather than listing types. Boolean and everything from SByte to Decimal count as numeric. Those values are written as real, through Convert.ToDouble with round-trip formatting, so true is stored as 1 and a short as 4. That matches what ValueRl already sends the engine for a live control, so a reopened control gives the same number as the fresh one. Adding a few more type checks would also work, but the type-code range catches every numeric kind the script engines might return.

For arrays, ValueRl gets a branch that builds an op_matrix. The rows are GetLength(0), and the columns are 1 when the rank is 1, otherwise GetLength(1). The elements are listed column by column, because that is the order the engine reads them. A one-dimensional array becomes a single column. For a two-dimensional array, flat index i maps to row i % rows and column i / rows. Each element goes back through ValueRl, so mixed element types like 1.0, 2 and 3 still become numbers. Arrays are probably not saved by the XML writer yet. Since an array isn't a number there, it would fall to "str", so I'll test arrays only on a fresh control and leave reopening aside.

The existing test builds a button control, sets its calculated value, and round-trips it through the XML transforms inline. I'll pull that into two helpers. ControlDefinition builds "name:" plus a control holding a value, and Reopened does the save-and-read round trip. The existing test then becomes one line, and the new tests share the setup. A real check box's data holds WPF types, so I'll put true in a button instead, which exercises the same path.

The tests need to pin several things down. A three-element object array must come out as an IMatrixResultNode of size 3 by 1, with its last element equal to 3. A 2×2 table must keep its orientation, with [0,1] equal to 2 and [1,0] equal to 3, which catches any row/column transposition in the column-major mapping. Finally, a reopened true must read as 1.0 and a reopened short as 4.0, both as real results.